The marker type is spelled out as vim.Marker in several places, or as VIM::vim.Marker where the extern alias is used, while nearby code just says Marker. References should read plainly as Marker, with no change in behaviour, so the code is consistent and easier to read.

In Markers2, the serialized markerPrefab field, its static copy markerPrefabStatic, and the return type of CreateMarkerGO all name vim.Marker in full. CreateMarkerGO passes markerPrefabStatic to CreateIssue, so its return type follows from that field's type. SwitchbackHelper writes VIM::vim.Marker, and nested types as VIM::vim.Marker.Plane and VIM::vim.Marker.CameraTransform. I am switching all of these to the short name Marker. This is a naming cleanup, not a change in behaviour.

The short name has to resolve to the same type, or the serialized prefab field could rebind. In the two files in namespace info I add a local alias, Marker = vim.Marker, rather than a using vim directive, because importing the whole namespace could pull in other names that clash. Markers2 has no such alias in these hunks, so I still need to check that Marker resolves there. The VIM:: form also needs a look, because it depends on how that extern alias maps the type. A clean build and a check that the inspector keeps the marker prefab assignment are the real test.